In AddComment, the local boolean passed to the frmAddAssoicated constructor is named flag1. That name says nothing about what it means. Only a nearby comment explains that it marks a file that was picked up from the recorded working copy path. Anyone reading the constructor calls or the else-branch comment has to trace back through the dataset handling to learn what the argument carries. The variable should have a name that states its meaning, so the method reads clearly on its own. Behaviour must not change.

In AddComment, flag1 starts as false. It is set to true in two places, and each time the code has just read PATH from tempDs into _sFilePath and copied it into sBrowsed. In other words, it is true exactly when the file path came from the stored working copy rather than from a browse. It is then passed positionally to frmAddAssoicated in two constructor calls. A third call, for the other association types, uses an overload without it. The comment above the first assignment already says what the flag means, which shows the name itself carries no information.

I want to rename it to bFromWorkingCopy. That matches the b-prefix Hungarian style the method already uses for bVoided, and it matches the iRet/iRevNo style I am also applying to the r variable in the notification handler. I considered only strengthening the comments. That would leave the call sites opaque, because the argument is positional and a reader sees only flag1 among a dozen arguments. Renaming the parameter inside frmAddAssoicated is a separate question; that still needs a look, but it is not required here because the argument is passed by position.

Every use has to change together: the declaration, both assignments, both constructor arguments, and the two comments that mention the old name, including the one on the overload that omits it. Because the variable is local to AddComment, nothing outside the method can refer to it, so the compiler will catch any code reference I miss. No logic, condition, or order of assignment changes. The initial false and the two paths that set true stay exactly as they are.

Since this is a pure rename, there is little for a test to pin down beyond unchanged behaviour. A check worth keeping in mind is that when a working copy PATH is recorded, the dialog is still built with true and sBrowsed equal to that path. When no working copy is recorded, it is still built with false. Other association types should still go through the overload without the flag.